The boot piece in Kitte keeps its own coroutine, which waits for the conductor to finish loading and then requests the Top composition. The framework already has a reusable request for "go to the next composition once the conductor is Ready". Boot should use that shared request to reach Top, and the piece should no longer depend on UnityEngine.

ReadyPiece starts a coroutine, GoTop. It takes the Orchestra from Core, yields until loadingCompositionState equals LoadingCompositionState.Ready, and then calls RequestChangeComposition("Top", CoreDef.DEFAULT_FADE_TIME) on the UConductor. The wait is needed because Ready arrives while the conductor is still loading this composition, and a request is only accepted once it is back to Ready. The framework's RequestNextComposition does exactly this wait-then-request, and its InvokeInternal now waits on the same loadingCompositionState condition. So I register it on the domain in AwakePiece, invoke it with "Top" in ReadyPiece, and remove it in OnDestroyPiece. That drops the private coroutine and the UnityEngine import.

One difference is the fade. The shared request passes 0.16f, not CoreDef.DEFAULT_FADE_TIME, so I still need to check whether the two values match. The System.Collections import probably still covers IEnumerator members elsewhere in the class, so it stays. A test should boot through the Host and check that the current composition ends up as "Top", as J1 does.